The model class behind the File Info card's folder dropdown has a cryptic name, CbFC, which tells a reader nothing about what it holds. It should have a descriptive name that says it is an item of the file-clean combo box, so the code reads clearly.

Right now this data-layer code builds the dropdown's entries by adding a CbFC for each checked key, carrying its Name, Img and Type. When there is more than one category it also inserts an "All Results" entry with Type 0 at index 0, then selects the first entry. The name CbFC is unclear; its doc comment says it is one entry of the folder dropdown. Since the view model property is called ComboFileClean, calling the class ComboFileCleanItem ties the two together. A comment or alias would leave the odd name in place, so renaming the type itself is cleaner.

This is a pure rename, and nothing about behaviour should change. The class declaration changes, as do the ObservableCollection type in FileTabViewModel (constructor, backing field and property) and both construction sites here. XAML or other code may refer to CbFC by name, for example in a DataTemplate DataType, so I still need to search for that. A build plus a check that the combo still lists "All Results" first when there are several categories is enough.